The cache-lookup code in the locale-specific ECS wrappers is written inconsistently. In the CA similarity lookup, the cache key variable is named as if it held an item id and type. Other locales name or access the same thing differently. The cache handling should read the same way everywhere, with no change in behaviour, so it is easier to maintain.

In the CA similarity lookup, the string "CA_similar_items_to_" plus the ASIN is stored in a variable called itemIdAndType. That name misdescribes it. The value is only ever used as the key into HttpContext.Current.Cache, both for the read and for the Insert with a 24-hour absolute expiry. The FR browse-node code already calls the same idea cacheKey. So I rename the variable to cacheKey in every place it is used. The key string, the caching condition and the expiry all stay exactly as they are.

This is purely a naming and consistency cleanup. Alongside it, the FR code stops aliasing HttpContext.Current into a local and drops a redundant cast. The null-context assumption is deliberately kept and stays documented in a comment.

Because behaviour does not change, existing tests should still pass. A useful check is that a second call with the same ASIN returns the cached response, which confirms the key is still built and used the same way.